The mine-run tests cover paying for boosters, steering by swipes and levelling up, but nothing checks what happens inside the dig itself. Nothing confirms that running into an enemy costs game energy exactly once and removes it, with no damage in the tutorial dig. Nothing confirms that a close pass scores a near miss while a hit does not, that magic flasks fill the bar and start the magic only once, or that the run's score becomes the mine's best and the level's experience. These in-dig rules should be pinned down by tests that run against a real generated dig.

MineRunTests currently derives from EngineTest and has only a static Make helper that forwards to GeneratorTests.Make. The fully built dig, with the miner, the generator, its prefabs and the managers the generated objects reach, lives inside GeneratorTests. Its controller, gen and dig fields are private, so the run tests cannot reach a generated mine at all. That is why job 5 is covered only for swipes.

I'd rather not copy the dig construction into a second class. Instead I'll turn the generator fixture into an abstract base that exposes the controller, the generator, the dig root and a drill collider. MineRunTests can then inherit it, call StartDig and drop its own Make wrapper. The base has to grow for this. The drill needs the "Miner" tag and a kinematic Rigidbody so trigger contacts fire. The enemy and coin prefabs need trigger colliders, and the enemy and net need their "spider" and "spiderNet" tags. The miner needs its label prefab, flashes and mouth. It also needs an energy manager, an attribute manager and a disabled tutorial manager, and the gem manager has to be registered through the singleton slot. Since other tests build on the same base, I need to check that the generator's own facts still hold once it is built this way.

To hit things I'll move the drill, not the miner. A small helper places the drill above a generated object, offset sideways by dx, and steps it down one unit at a time from y = 4 to -4. It steps the engine each time so the physics callbacks run. With dx = 0 this is a hit. With dx equal to one column distance it is a pass beside the object.

For the enemy test I skip SpiderNetEnemy, which is also an Enemy but behaves differently. With digHealth at 50 and startGame(false), the first hit should leave GameEnergy at 50 and still deactivate the enemy, which is the tutorial immunity. After tutorialImortality is turned off, a second hit should cost exactly that enemy's EnergyDecrease and drop it from the placed set. The near-miss test gives two enemies a checker child whose trigger box is three columns wide. A pass one column to the side must raise nearMisses to 1. A direct hit on the other must leave it at 1 and deactivate that enemy.

For the score I take two coins and require the mine multiplier to be greater than 1, so that a missing multiplication would show. digScore must equal the coins' takenScore sum times the multiplier before the "OnGameEnd" broadcast and still equal it afterwards. aMine.highScore and LevelManager.experiences must also equal it. The end broadcast probably reaches online, depth, clan and trophy managers, so I create those first to keep it from failing on missing singletons.

For magic I set GemsToCollect to 3 and preset the bar for 3, with a small bottle holding two sprites for the displayer. I count GemsCollected events, and the count must be 0 before each of the first three flasks is taken. After a fourth flask it must be exactly 1, CollectedGems must be capped at 3 and the session bag must hold four mana potions. Every flask adds a potion even after the magic starts. Then I move the miner to row 12 and step the engine. Gems the generator places deeper than that row must exist but be inactive. Every in-dig test except the score test also asserts that EngineHost.ErrorCount stays 0.